The main tray form reads its template folder from the wrong layout page. It asks the port for the page keyed by the form's own name ("MainForm") rather than by the active virtual printer, so the folder usually comes back empty and the .esfx lookups that depend on it fail. Choosing Exit also throws when the drop zone was never shown. The form should read the template folder for the printer currently in use and should exit cleanly whether or not the drop zone is open. It should also build without libraries the project no longer references.

Today the form gets its port objects by looking up the class id 34023581-E0C5-4605-B27E-7DDD5602342B and passing the result to Activator.CreateInstance. It does this in three places: the unused first instance, the instance that reads the template folder, and the one that reads an .esfx file. The folder lookup then calls port.GetLayoutPage(this.Name). The existing comment says this.Name is "MainForm", and that is not a printer name, so the page is probably never found and an empty string comes back. That explains why the later Path.Combine(GetEsfxFolder(), …) often ends up as a relative path and fails File.Exists. The fix is to key the page by MyUtils.currentPrinter.Name, which is what the action-page code elsewhere already falls back to.

For creating the port, I am switching to new Port() from the interop assembly. It probably maps to the same COM class through the interop's coclass metadata, and it removes the repeated GUID literals. The sibling form and the action and processing helpers get the same treatment, so every call site agrees. The try/catch blocks stay as they are. A failed creation still leaves port as null or is swallowed, and the empty-string fallback keeps working. The first throwaway instance also stays as it is, because the comment only records that it is created and ignored.

In ExitApplication, the queue form and the drop zone are closed before the main form. The drop zone is only created when it is shown, so MyUtils.dropZoneForm can be null, and the unconditional Close() throws. I will guard that call with a null check and leave queueForm.Close() unchanged. The comment will now say the drop zone is closed only when it is shown.

The using directives for NETCommonTools, eDocFileManager and NETCommon.CommonLibrary have to go, because those libraries are no longer referenced. I still need to check that nothing in this file depends on them. Tests should confirm two things. First, the template folder is read from the layout page named after the current printer and is empty when that page is missing. Second, Exit completes without throwing when the drop zone was never created.